The POP duplicate check misses messages already stored when the sender address contains characters that get cleaned before saving. Those messages are stored again on every check and pile up as duplicates. A message already saved for an account should be recognised and not inserted again.

The duplicate lookup in popmessages matches on strFromAddress, strDate and iAccount. It takes the raw FromAddress and only runs it through EscapeSql. As I read the insert further down, it saves the address after CleanInput, and the Date is already formatted the same way on both sides. So whenever CleanInput changes an address, the stored value and the queried value differ. The select returns no rows, and the message is inserted again. Addresses that CleanInput leaves untouched already match, which is probably why this goes unnoticed. I should confirm that the insert really uses CleanInput.

The fix is to apply CleanInput in the lookup before EscapeSql, in the same order the stored value is built. Escaping first and cleaning afterwards could alter the escaped quotes. I could instead stop cleaning on insert, but rows already stored hold cleaned addresses and would then stop matching. A test should store a message whose sender address CleanInput alters, run the check again with the same address, date and account, and expect the second run to find the duplicate.